Several identifiers across the codebase use profane or meaningless names. Examples are DetailUIManager's static field NameFuck, coroutines such as Fuck and FuckYouCaoNiMa, and isLajiPhone. These should be replaced with descriptive names that say what each thing holds or does, without changing any behaviour. The current names are unprofessional and make the code harder to read.

In MainUi, a clicked button named "shop_item_…" has its prefix stripped with Substring(10). The result is stored in DetailUIManager.NameFuck before the detail UI is shown. The "detail_ok" handler then reads that same static to decide whether an owned dart should become context.currentdart. The value is plainly the shop item id that DetailUIManager uses as a key into the dart shop map and its preview cache. So I'm calling it ItemId, which matches config.id and fits both darts and boards. A name like DartName would mislead, because boards pass through it too.

This is a pure rename, so the logic stays the same: the StartsWith("Dart") check, HasItem and RefreshAllItem. Every reference to the field has to change together, or the build breaks. That means MainUi and all the uses inside DetailUIManager, including the comment about config being null. In the same pass I'm also renaming the coroutines in Loading, AcvBar and DartsManager, the loop variable in AchvCamera, and isLajiPhone to IsLowEndPhone. Callers of IsLowEndPhone elsewhere still need a look. No new test is needed beyond a compile, plus confirming that selecting and equipping a shop item still behaves the same way.